In FlagBadge's "LTE" case, the vertical offset of the drawn device outline is stored in a variable called `yy2`. The name says nothing about what the value means, so the drawing code is hard to follow and easy to get wrong when editing. The variable should have a name that describes it, and the rendered output must not change.

In the LTE branch of FlagBadge, after `dc.Pop()`, the code computes a device rectangle. Its width is 60% of `w` and its height is 93% of `ActualHeight`. It is centred horizontally through `x` and vertically through `yy2`. The code then draws a rounded outline plus two short lines inset by 3 from the top and bottom edges. `yy2` is only the top of that device rectangle, and its name hides that. The `2` suffix even suggests a relation to some other `yy` variable, which probably does not exist in this scope. I'm renaming it to `deviceY` so it matches `deviceW` and `deviceH` in the same declaration. I'm not inlining the expression, because it is used in five places.

This is a pure rename. The arithmetic, the 3-unit insets and the pen all stay the same, so rendering should be identical. A quick visual comparison of the LTE badge before and after should be enough. The separate PowerOrb rename of `scale` to `radius` follows the same clarity goal.